Today the chaser only ever moves through open doors, so shutting every door keeps it boxed in even when nobody can see it. When it is unseen, it should break through a shut door toward the player. While seen, it should still respect closed doors, which keeps it menacing without looking unfair.

Right now Neighbours adds an exit's neighbour only when room.doors[i].doorIsOpen holds, and PathTo builds on that, so a room with all doors shut is a dead end. MoveToNextRoom simply sets currentRoom when not teleporting. I'll loosen Neighbours so it also accepts a shut door while !visible. That way the pathing and the random-exit choice pick up bust routes without needing a separate path search. In MoveToNextRoom's non-teleport branch I find the door linking currentRoom to the target. If that door is neither open nor destroyed, I Shatter it, with a direction sign taken from the door's forward toward the target room, and play the bust sound. Already-destroyed doors are skipped. The doc comments on MoveToNextRoom, Neighbours and PathTo need to say this.

The test should shut every door and initialize the chaser. After one frame, a door should be destroyed and the chaser should stand in the room on the other side of it. It then re-initializes and calls PlayerSawRoom, and the existing check follows: after three seconds the seen chaser has stayed put. The test name should reflect both behaviours.